The connector misbehaves in several small ways. A password containing characters such as %, :, / or ? produces a broken connection URI, so login fails even with correct credentials. When a request throws, its XDBC session is left open. A batch operation reports success even when not every expected item was handled. Query-string bindings containing "+" or "%" do not round-trip, and a key-less segment can crash the parse. Name/value responses whose values contain the delimiter lose everything after it. All of these should work correctly, because callers rely on these results being accurate.

Start with EscapePassword. It replaces only "^", "#" and "@" with their percent codes, and the result goes into the connection URI. Any other reserved character passes through raw. A "%" starts a bogus escape, ":" is read as the user/password separator, and "/" or "?" end the authority part early. Adding more Replace calls would just move the problem to the next character I forget. Uri.EscapeDataString encodes every reserved character correctly, and it also handles "%", which has to be encoded before anything else. The local newPw and the return statement stay the same. A test should start a server whose password is something like "a%b:c/d?" and check that TestURI succeeds against it.

SendXQuery, ModuleInvoke, ModuleRequest and SPCModuleRequest all declare the Session inside the try block. The catch block therefore cannot see it, and a failed request leaves the session open. I will declare ssn as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where ContentSourceFactory.NewContentSource or NewSession itself throws. I am only adding the close on the error path. Whether the success path already closes the session properly still needs a look, because I won't assume it does. A finally block would be neater. But it would change the success path, which may still be reading the result sequence, so keeping the change in the catch is the smaller step.

One routine tracks an expect counter but ends with an unconditional return true. That hides partial failures. Returning expect == 0 makes it report success only when the count of outstanding items has reached zero, which is what the counter appears to be for. Callers that depended on the old always-true result will now see false in those partial cases. That is the intended fix, but anything that branches on this result probably deserves a check.

QueryStringToDict runs HttpUtility.UrlDecode over keys and values from parsedQueryString. That collection is already decoded, so this decodes twice. A "+" that survived the first pass as a literal plus becomes a space, and a literal "%" can be turned into a different character or garbage. The fix is to drop the second decode. There is a separate edge case: a segment with no "=" gives a null key in AllKeys, and adding a null key to the Dictionary throws. I will skip null keys. The existing round-trip test through DictToQueryString should gain a value like "1+1 is 100%", which breaks under double decoding.

In the NameValuePairs branch of the response parser, item.Split(nameDelimiters) splits on every delimiter. Any value that itself contains "=" or whichever character is configured ends up spread across extra array slots, and only nameValue[1] is kept. Passing a count of 2 keeps the name as the first token and the whole remainder as the value. Items with no delimiter still come back as one element, and the existing guard on nameValue[0] still applies. The code that reads nameValue[1] should still be checked for that single-element case.

Callers elsewhere are also being tightened. Port parsing now throws instead of silently yielding 0, SharePoint objects are disposed on failure, and access to the shared MLConnector.Instance is serialized with a lock. None of that needs changes here. The tests I care about pin down the special-character password, the "+" and "%" round-trip, and, if practical, a name/value response whose value contains the delimiter.